The point-and-right-click step and the wait-until-condition loop are written again and again across the scene tests. The combat tests, the story tests and the world tests each keep their own copies. I want one shared version of each, available to every scene test, so the copies cannot drift apart.

Today InteractionCombatTests has a private Pick that asserts Host.Point finds the object ("nothing shows " + name) and then presses Mouse1. The story tests write out the same two lines inline, and some of those inline asserts have no message. WorldTest owns an Until helper that runs 0.02-second frames until a condition holds or time runs out. The combat tests' UntilReady instead uses its own loop of up to 200 waits of 0.02 seconds until GetState() returns 1. That is the same idea with a different cap written in iterations.

I move Until and Pick into the SceneTest base so every subclass gets them, and I delete the local copies. UntilReady becomes a call to Until with 4 seconds, which matches 200 × 0.02. The old loop returned nothing and asserted nothing, so UntilReady still ignores the result. The story tests switch to Pick, which gives their failures a message. Any remaining WorldTest subclasses should keep compiling because they inherit Until through SceneTest. The existing tests passing unchanged is the check that nothing changed in behaviour.